When an attachment lookup or a ticket list query succeeds but returns no rows, the service reads fields from a current row that does not exist. The result can be an error or meaningless values instead of a clean response. An attachment with no matching record should report ATTACHMENT_INFO_MISSING. A ticket list with no rows should still come back as a success, just without a ticket number.

In the attachment path, after ExecuteCommandWithRs returns true, the code calls NZFieldValueString for "Path" and "FileName" on oResults without checking for a record. If the query matches nothing, that read happens on an empty result set. The ticket list path has the same problem: before the loop it reads TicketNumber with FieldValueString from what it assumes is the first row. I want both reads guarded by oResults.HasMoreRecords(). I'm assuming that check reports whether a current row exists without moving the cursor. That needs confirming, because the ticket loop afterwards probably iterates with the same call.

For attachments, I set path and filename to empty when there is no row. That way the existing length check sends a missing row into the ATTACHMENT_INFO_MISSING failure branch, and I avoid adding a separate branch with its own status text. For tickets, I skip only the TicketNumber assignment. Status stays SUCCESS and the description stays empty, so an empty list stays a valid response. Tests should cover three cases: an attachment query with zero rows gives FAILURE with ATTACHMENT_INFO_MISSING, a ticket query with zero rows gives SUCCESS and leaves TicketNumber unset, and the existing single-row and multi-row behaviour is unchanged.